Reading a Homer project XML can return a different, previously read project. This happens when the two documents' text joins to the same characters, for example when a lamp's X and Y positions are split differently across their values. Each document should deserialize to its own content, so edited positions are not silently lost.

`DeserializeHomerProject` keys `memCache` on `xDoc.Root.Value.ToLower()`. That value is the concatenated text of every descendant, so element boundaries, names, attributes and letter case all drop out. Two documents whose text runs join to the same string therefore hit the same entry. If a lamp's PosX and PosY text runs join to the same characters as an earlier project's, the cache hands back the earlier DTO with the old positions. Lowercasing widens these collisions further. Stripping element boundaries from the key cannot be patched safely, so I will key on `xDoc.ToString()` instead. The full markup makes names, attributes, structure and case all count.

The one store after the full pass has to use the same key. I compute it once at the top and reuse it. Documents that differ only in formatting now just miss the cache and parse again, which is correct. The DTO is still shared rather than copied, and the comment needs to describe the new key. The test should save one project, read it to warm the cache, then change PosX and PosY so their text joins identically. A second read must return the new PosX.